The Android city-data service never reaches the shared Xamarin.Forms code: asking the dependency service for it returns nothing. The bare `SyraZo` in this class also probably fails to resolve to the application singleton. Shared code needs the Android city data to work and the project needs to build.

The class sits in the `SyraZo.Droid` namespace and initialises `mSyraZo` from the bare name `SyraZo`. Inside that namespace, `SyraZo` probably resolves to the root namespace before the `Com.Dordario.Syrazo.Application` using directive is consulted, so the field type and `SyraZo.Instance` do not mean the singleton. I will fully qualify both rather than alias the type, because every sibling Android class hits the same collision. The status-data, library, analytics and find-me classes get the same qualification.

Nothing registers this class with Xamarin.Forms either, so `DependencyService.Get` finds no implementation. An assembly-level `Dependency` attribute fixes that, like the attribute the sibling classes get. The dependency service creates the class through its parameterless constructor, and the field initialiser touches `SyraZo.Instance` at that point. A test should confirm that resolving the city-data interface returns this class and that its `mSyraZo` is the shared singleton.